The project loading and environment-reading code is cluttered with conversions that do nothing. Strings get another string conversion, byte arrays are cast back to byte arrays, XML attributes are cast to a type they already are, and disposable objects are cast to the dispose interface before disposal. This noise hides what the code actually does and probably triggers compiler or analyzer hints. I want these redundant conversions gone. Project files, including fonts, images, icons and the assembly lookups, must load exactly as before, and a missing required attribute must still fail the same way.

The loader reads required attributes with `no.Attributes.GetNamedItem(attribute_name).Value.ToString()`. `Value` is already a string, so the `ToString()` adds nothing. The same pattern appears when reading assembly names: `asns[asn_num].Name.ToString()` and `.FullName.ToString()`, each wrapped in an empty try/catch. Both property reads are probably already strings. In the image and icon blocks, `imgdata` is declared as `byte[]` from the deserializer result, yet it is cast to `(byte[])` again when the `MemoryStream` is built. The font reader casts `no.Attributes["FontFamily"]` and the other indexed attributes to `XmlNode`, but the indexer already returns an attribute node with a `Value`. The two cleanup blocks call `((IDisposable)rw).Dispose()` and `((IDisposable)pr1).Dispose()`.

No single cast is a bug. The problem is noise. Each one makes a reader stop and wonder whether a real conversion is happening. I want to drop them and keep every expression's meaning the same. I am not restructuring anything else. The unused `tconv` converters in the image blocks and the swallow-all catches stay as they are, because changing them is a separate decision.

Most removals are pure no-ops. I need to check two of them. First, the direct `rw.Dispose()` and `pr1.Dispose()` calls only compile if their declared types expose a public `Dispose`. If either implements `IDisposable` explicitly, the cast is needed. The compiler will settle it, but I should still look at how those variables are declared. Second, there is the null behaviour around `ToString()`. Calling `ToString()` on a null string throws, and removing it means a null passes through. For the required-attribute helper, the comment says a missing attribute throws because `GetNamedItem` returns null. That still holds, since `.Value` on a null node throws the same way. An attribute that exists has a non-null value, so nothing changes there.

The assembly-name reads need a closer look. Before the change, a null `Name` or `FullName` would throw inside the try and be caught, so the local keeps its initial `""`. After it, the local would become null. In practice an assembly's name and full name are probably never null, so I expect no visible difference. Still, I should check how `name` and `fullname` are used afterwards in both the environment reader and the later lookup loop, to make sure a null would not reach a comparison or a `Load` call in a new way. If there is any doubt, I can keep the empty-string fallback with a null-coalesce. I would rather confirm first than add defensive code.

Apart from possibly those call sites, nothing outside these lines should need to change. Every edit is local to an expression, and no signatures or return types move. The font parsing logic stays as it is: the culture-tolerant `emSize` parsing and the `bool.TrueString` comparisons for bold, italic, strikeout and underline.

Tests should show that behaviour is unchanged. A project file with a font node must give the same family, size and style flags. Embedded bitmaps on controls and properties, and an embedded icon, must still deserialize into `Bitmap` and `Icon` objects. A project missing a required attribute must still throw from the attribute helper. The environment scan should produce the same assembly name list as before. It is also worth checking that the resource reader and writer are still disposed on both the success and exception paths.